The material helpers that look up an object's first texture scale, colour or texture search its children but return whatever the last child gives, not the first match. A match in an earlier child gets overwritten by later children that have nothing. They should return the first match found.

Right now getFirstTextureScale, getFirstColorRecur and getFirstTexturaRecur each fall back to looping over objeto.transform when the object itself yields nothing. Each pass of the loop assigns the recursive result to the same variable and never stops. So the value returned is whatever the last child produced. If an early child carries a tinted material and the last child has none, the result falls back to the default. That contradicts the "first" in the names.

My fix is to leave each loop as soon as the child result differs from that helper's default. The defaults are a scale of (1,1), Color.white, and a null texture. I am keeping the existing sentinels because the callers probably rely on them. One edge case follows from this: a child that really has white or a scale of 1 cannot be told apart from "nothing found", so the search carries on past it. A test should build a parent with a coloured or textured child first and a plain child last, and check that the first child's value comes back.